The budget-entry grid setup fails when the application runs on Mono. Several helper columns (fixed code, account code, parent record, tax category, monthly tally target, forced print, and the manual internal-transaction flag) are configured with a width of zero. .NET quietly accepts that, but Mono throws, so the form never opens there. The form should build its grid the same way on both runtimes. The helper columns should stay hidden and play no visible part, and nothing else about the grid's layout or behaviour should change on .NET.

The grid setup names each column, sets a header and, for most columns, a header font, and gives it a width. The columns that only carry data have Width set to 0. Some are hidden later in the same block: KoteiCode explicitly, and Col_TaxKubun, Col_Votes, Col_ForcePrint and the extra MAX_NUMBER column each through Visible = False. Where KamokuCode and Col_PARENT get hidden still needs a look. On .NET a zero width is harmless. The DataGridView column enforces its MinimumWidth and raises any smaller Width to that minimum without complaint, so these columns have always been at the minimum width anyway. Mono checks the value against MinimumWidth and throws instead, which aborts the whole setup block.

The cause is a single value. The cleanest fix is to write the width .NET already ends up with. MinimumWidth defaults to 5, so every one of these columns gets Width = 5. On .NET the result is identical to today, because 0 was being raised to 5. On Mono the assignment is legal. I'm not touching MinimumWidth or removing the Width line. Lowering MinimumWidth risks running into the same validation differences on Mono. Dropping the assignment would leave the default width, which is wider and would matter for any of these columns that is not hidden. An explicit 5 says exactly what the grid holds. I'll add a short comment on the first occurrence so nobody "fixes" it back to 0.

Edge cases. Visibility is set after width, so a hidden column's width doesn't affect layout. Still, if one of the columns without a Visible = False line here is ever shown before being hidden elsewhere, it is 5 pixels wide on both runtimes, just as .NET has always drawn it. The MAX_NUMBER column carries a note that it exists only because ColumnCount comes from the enumGrid member count. I leave that alone. The change only swaps its width, so the constraint on enumGrid's size is unchanged. I'm not editing the header fonts, names or the other columns' widths.

This belongs to a wider effort to make the application run on Mono. The related files show the same pattern. Grids that read CurrentCell get a guard or an explicit current cell, because Mono doesn't pick one. Dialogs end through DialogResult instead of Hide. OLE colour constants become SystemColors. The twin entry form guards SelectionChanged against a missing CurrentCell "as frmEnt_Yosan's twin does". That suggests this form already has that guard, though I should confirm it. I should also search the project for other `.Width = 0` assignments on grid columns, since they would fail on Mono the same way.

For testing, the key check is that this form's grid initialisation finishes on Mono without an exception and the form opens with the same visible columns as on .NET. On .NET, a quick check that each helper column's Width reads 5 both before and after the change confirms the layout is unchanged. A check that the hidden columns still report Visible = False would also catch a reordering mistake.

I also want to watch that the cells in these narrow columns can still be read and written by code. They hold the keys the save and lookup logic depends on. Width has no effect on cell values, so I expect no change there, but a quick round-trip of a budget row on both runtimes would settle it.